The generated C# bindings for the ExoPlayer upstream and cache classes carry a lot of redundant noise. String constants are written with an explicit cast to string on a string literal. Argument handles are fetched through an explicit cast to global::Java.Lang.Object before reading Handle. Results are stored in a temporary only to be returned on the next line. None of this changes behaviour, but it makes the bindings harder to read, review and diff. The goal is to simplify these spots while keeping every public signature, constant value, JNI signature string and runtime behaviour the same.

In this file the obsolete ContentMetadata constants KeyContentLength, KeyCustomPrefix and KeyRedirectedUri are declared with a cast to string on literals that are already strings: "exo_len", "custom_" and "exo_redir". The static getContentLength wrapper calls _members.StaticMethods.InvokeInt64Method with the "getContentLength.(Lcom/google/android/exoplayer2/upstream/cache/ContentMetadata;)J" key. It assigns the long to __rm and then returns __rm. The try/finally around the call keeps the wrapper alive until Java returns, and I am leaving that in place.

The cause is plain generator verbosity. Dropping the string casts leaves the const values identical, so any assembly that has already inlined them still agrees. Returning the call result directly is equivalent because the finally block still runs after the return value is computed. I am not touching the contentMetadata argument line here. It casts an interface-typed value to Java.Lang.Object, and I would rather not assume the interface exposes Handle without checking.

The same cleanup applies in the related files. Where a parameter such as dataSpec or uri is already a concrete Java-bound type, reading .Handle directly is the same member as reading it through a cast to Java.Lang.Object. Inside constructors, Handle on this replaces ((global::Java.Lang.Object) this).Handle in the FinishCreateInstance calls. The JNI signature strings such as "()V" and "(Landroid/net/Uri;)V" must stay character-for-character identical, because they are lookup keys. I am leaving the null checks, the GC.KeepAlive calls and the ownership flags like JniHandleOwnership.TransferLocalRef untouched. One thing to confirm before removing a cast: a derived type might hide Handle with its own member, which would change which one binds. For these types that is probably not the case, but it deserves a look.

A test should check that the three constants still equal their literal values and that ContentMetadata's getContentLength still returns the Java-side long for a populated metadata object. It should also check that constructing DataSpec from a Uri still succeeds, with a null Uri still passed as a null reference.